The driver GPS upload and the map panel read the device position right after starting the location service, without waiting for it to become ready. They can record or show a position that is not real. Readings should start only once the service reports a real position, and stopping driver GPS should also stop the location service.

Today GPS_System in DriverMenu and GPSCheck in MainGPSsystem both call Input.location.Start and then read lastData at once, with no look at the status. GPSCheck also ends by starting "StartGPS" instead of itself, and uses a fixed zoom of 14. DriverGPS_Stop stops only the name-started coroutine and leaves the service running. My fix is to yield while the status is Initializing before reading. That is simpler than polling with a timeout or moving the read into Update. In GPSCheck I wait two seconds and then restart GPSCheck, and I use the zoom field. In DriverGPS_Stop I add Input.location.Stop. I also correct the DriverMenu comment, because the first read now happens before StartCoroutine returns only when the service is already running.

The tests need to cover the order in which things happen. In the driver upload test, I first assert that the stored user_gps for kim is still "1_2", which is probably seeded data. After that assert, the later "37.5_127.25" assert shows a real write. In the map panel test, I press StartGPS before any location exists. I assert that location_text is empty and mapImage has no texture. Then I supply a location and expect both the text and the 600x600 map to appear. The existing check that the panel refreshes after a later location change stays as it is.